On the grid control, three members still throw NotImplementedException: GetSelectedCols, GetSelectedRows and ResetCurrentCell. A program cannot ask which rows or columns the user has selected. It also cannot clear the current cell, and setting a cell's IsCurrent to false depends on doing that. These calls need to work like the rest of the current-cell and selection API. They should return the selected indices as an array, optionally limited to whole rows or columns and optionally falling back to the current cell. Clearing should leave no current cell and store any edit in progress first. On a disposed control they should fail clearly.

Right now GetSelectedCols, GetSelectedRows and ResetCurrentCell just throw NotImplementedException. Other members around them, such as the one that ends in module.acc, already pass m_pCtrl on to a Module helper. Several related helpers in Module are being filled in at the same time, for example SelectRange through abn, IsCurrentCell through agc, and MoveCurrentCell and TransferCurrentCell. So these three are among the last holes in the selection and current-cell surface. The cell's IsCurrent setter will call Grid.ResetCurrentCell when given false, so that method has to work as well.

I'm following the same pattern as the other members. Each one first checks m_pCtrl for null and throws ObjectDisposedException naming GridControl. ResetCurrentCell then just forwards bUpdate to module.acg. For the selection getters, the native side fills a CDWordArray and returns a count, through module.acj for columns and module.aci for rows. I create the array with CDWordArray.Create and copy each element out with __clrcall_old_GetAtGrow into a managed int[]. I destroy the array in a finally block so an exception can't leak it. I considered passing the managed array into the native call, or returning the native array wrapped, but the count-then-copy approach keeps native memory inside the method. The bool parameters get MarshalAs(UnmanagedType.I1) to match the one-byte native bool.

Some edge cases matter. When nothing is selected and bCanUseCurrentCell is false, the result has to be an empty array, not null. With bRangeRowsOnly true, a block of cells that doesn't span whole rows should give nothing back. When selection of rows has been switched off, the native side probably refuses the range, so the getter should report nothing. I need to look at whether acj, aci and acg in Module are real implementations yet, because if any of them still throws, these wrappers will too.

The tests should cover several things. Selecting cells (1,1) to (3,2) gives rows 1, 2, 3 and columns 1, 2, and the whole-rows-only query is empty. Deselecting empties the result. Selecting whole rows 4 and 5 comes back when asking for whole rows only. With nothing selected, the current cell's row is returned. After ResetCurrentCell, IsCurrentCell() is false, which the new CurrentCellTests checks.